The business-layer validation class does not compile right now, so the weight and body-condition checks run on every event entry cannot be built or tested. The establishment's parameter values are stored as decimals, but the bounds are compared as doubles, and the class imports the WPF namespace while the rest of the layer is WinForms. Please make it build against the WinForms dependencies the rest of the layer uses, keeping current behaviour. The establishment's parameters still win over the general ones, and the minimum and maximum bounds stay inclusive.

The four bound checks (minimum and maximum weight, minimum and maximum body condition) share one shape. Each declares a local double. If RepositorioParametros.ParametrosEstablecimiento is non-null, it takes the Valor of the first entry whose Referencia matches the Parametros constant. Otherwise it reads the same reference from ParametrosGenerales. It then fails when the value is strictly below the minimum or strictly above the maximum, so a value equal to a bound passes. The establishment branch assigns Valor straight to the double. The establishment Parametro carries its value as a decimal, and C# has no implicit conversion from decimal to double, so those four assignments are compile errors. The general branch assigns without trouble, so I leave it alone.

The smallest fix is an explicit (double) cast on the establishment value in each of the four places. I could instead compare in decimal, but that would mean changing the method signatures that take double, or converting the incoming weight, and touching every caller. The general parameters feed the same local, so keeping the comparison in double keeps both branches uniform. The precision lost from decimal to double is irrelevant for kilograms and condition scores. Convert.ToDouble would do the same job with more noise.

The file also imports System.Windows, the WPF namespace, while other classes in Negocio.Clases call System.Windows.Forms.MessageBox. I am switching this file to System.Windows.Forms, as in the sibling classes, so the layer does not need a WPF reference. I still need to check any MessageBox calls in this file. The plain Show(string) overload is the same in both, but WPF-only enums such as MessageBoxImage and MessageBoxResult have different names in WinForms and would need adjusting. The Parametros references used here also need to resolve to the integer reference constants.

A test should set ParametrosEstablecimiento with all four references and assert that each bound accepts its exact value and rejects values just beyond it. That pins down the inclusive comparisons and proves the decimal values convert correctly. A second case should null out the establishment list and supply only general parameters, to confirm the fallback. The test should reset both static lists afterwards so tests do not leak state into each other.